Var lookups in these function classes carry a redundant intermediate cast. A call such as `((clojure.lang.IFn)(object)IsSeqVar.getRawRoot())` upcasts to object only to cast straight to `IFn`. It adds noise to code that is already dense and hard to read. The cast should be dropped wherever a var root is invoked as a function, with no change in behaviour, so the call sites read more directly.

In `invokeTyped`, the `IsSeqVar` and `MkProcessVar` roots are written as `(clojure.lang.IFn)(object)X.getRawRoot()`. The `(object)` step does nothing. `getRawRoot()` already yields a reference that can be cast to `IFn`, so the upcast followed by the downcast behaves exactly like the single cast, including throwing `InvalidCastException` when the root is not a function. Other classes, such as `TopicMatcher`, `RoutesForUri`, `FindRouteInApps`, `PathSplitter`, `SegmentMatcher` and `RouteMatcher`, repeat the same shape for their var roots. I am cleaning those in the same pass so the pattern stays uniform.

I am deliberately narrow. I touch only the cast in front of `getRawRoot()` when its result is invoked. I leave other `(object)` casts alone: the boxing of numeric literals, the keyword casts in `withMeta` metadata maps, and the `(clojure.lang.IFn)(object)` wrapper around a `withMeta` result. Some of those may matter for overload resolution, and judging each one is a separate task. Runtime behaviour must not change: the truthiness checks on `isSeq`, the `:app-type` lookup and the argument order all stay as they are. Existing tests for options maps given as a seq versus a map, and for processor selection, should pass unchanged. The main check is that everything still compiles.